Pressing Enter in the case event text box, the file upload control, the new case name box or the search box does not trigger the matching button as intended. Enter should submit through the right button on each of these pages, so users do not have to click it.

Each page wires an onkeydown handler onto a text input on first load. On keyCode 13 the handler calls document.getElementById with the button's UniqueID, clicks it and returns false. UniqueID is the server-side name used for postback. When a control sits inside a naming container, such as a master page or user control, UniqueID probably uses '$' separators while the rendered id attribute uses '_'. In that case getElementById returns null, the click throws, and the Enter key does nothing useful. ClientID is the value rendered as the element's id, so using it makes the lookup match.

The same pattern appears in Case (btnAddCaseEvent, btnUpload), NewCase (btnSaveCase) and Search (btnSearch), so I fix all four together. A test should load each page inside its container, press Enter in each field, and confirm the correct button's click handler fires.